When an LMG message fails to process, or processing throws, the handler only logs the error and returns as if nothing happened. The caller never learns that the message was not handled. Failures should surface to the caller so unprocessed messages are not silently treated as done.

Right now the Process branch sets isResultToLmgCall from LmgMessageProcessor.Process(context) and breaks. A non-Success result just leaves the flag false. Any exception is caught, passed to LmgHandlerHelper.LogFehler with DataPath, and swallowed, so the finally block runs and control returns normally. Whatever invokes this handler probably assumes success unless it sees an exception, which means failed messages look handled.

I'll make a non-Success result throw an InvalidOperationException whose message names the messageTypeName and description.MessageId. The existing catch then logs it through LogFehler, and I'll rethrow there with a bare throw so the stack trace survives. I'm keeping the logging rather than dropping the catch, because the log file under DataPath is still useful. The Delete path is unchanged. The finally block still runs before the exception propagates. Tests should check that a failed Process result and a thrown exception both reach the caller and both get logged.